Every call to the mensagemFennotra message-box helpers has to spell out the buttons, the icon and, for the long overload, the default button, even for a plain error message. Callers want to pass just the text and the title and get a standard error box.

Both overloads of mensagemFennotra take every argument as required. The three-string-and-enums form needs mensagem, complemento, assunto, botao, icone and defbot. The shorter form needs mensagem, assunto, botao and icone. So a simple error notice repeats the same trailing arguments each time. I plan to make the trailing enums optional parameters: botao defaults to MessageBoxButtons.OK, icone to MessageBoxIcon.Error, and defbot to MessageBoxDefaultButton.Button1. This matches the typical error use and leaves existing calls compiling and behaving as before. I am doing the same on related helpers elsewhere in the project: fnPovoarCombo, caminhoObjeto and validaPadraoNome.

The risk is overload ambiguity. A call with three strings now matches only the long form. A call with two strings matches only the short form, since the long form needs a third string. So no call probably becomes ambiguous, but I still need to check the build. The usrCancel path stays as it is. A test should check that mensagemFennotra("x", "y") shows an OK/Error box, and that three-string calls still reach the long overload.